The layer grid on the APE/LEEP evaluation screen accepts any layer value without complaint. A user can type an asphalt thickness far outside what the layer allows and sees nothing until later, if at all. Each layer cell should show the message of its check as soon as a value is entered, the way the vehicle editor's tire grid already does. The limits must follow the unit system the desktop shows, so a value in range in English or in Metric is taken and one out of range is flagged. Tests should cover this.

The layers grid helper has a ValidateCellValues override that is empty, so no cell ever gets an ErrorText and the grid never counts as invalid. The work in the helper is to run the thickness, flexural strength and modulus column checks over every bound layer, put the first non-empty message on each cell, and re-run the checks whenever a cell value changes, because some checks read other columns of the same layer. Reusing the existing layer column checks keeps the messages and ranges in one place, so I am not writing new range logic here.

In this test class, the new test opens a project's layer models through OpenForm.APE and takes the Thickness cell of the first row, which the test treats as an asphalt layer of 1 to 120 in. or 25 to 3048 mm. It switches the unit system, sets the cell, and records ErrorText. 100 in English and 2000 in Metric must both give an empty message. 5000 in Metric must give "Thickness must be between 25 and 3048 mm", which pins both the check and that it works in displayed units. Without unit awareness, 2000 would be read as inches and rejected. I set the unit system back to English before closing the desktop, because the setting probably carries into later tests.

Turning validation on has a knock-on effect. The existing results test fills only some layers. Row 2 had no thickness, which would now probably trip the check and block the analysis, so I also give it a thickness of 6.0. Separately, the design evaluation tests need to open screens through the desktop the same way. OpenScreen becomes internal so that class can reuse it instead of copying it.